Singleton lookups across the scripts are written in the verbose form SingleBehaviour<NatureController>.Instance rather than the shorter NatureController.Instance. This is noisy and inconsistent, and it makes call sites harder to read. Every such access should use the short form, with behaviour left unchanged.

GuiController and many other scripts reach shared controllers through the generic base, as in SingleBehaviour<ToolController>.Instance or SingleBehaviour<ScreenShotCameraController>.Instance.Photo. Each of these classes derives from SingleBehaviour<T>, for example GuiController : SingleBehaviour<GuiController>. Because Instance is a static member on the base, C# also resolves it through the derived type name. So ToolController.Instance refers to the same static field as the long form. The long form adds nothing and only clutters Start methods and call sites.

My plan is a purely mechanical rewrite to TypeName.Instance in every script, including GuiController, ToolBar, Bones, Popup and FoodGameObject. I will not add per-class static wrappers, because the inherited member already does the job. I need to check that no derived class declares its own static Instance that would hide the base one, since that would change which member the short form binds to. Beyond a clean compile, I don't think a test is needed. A quick run should confirm that GuiController.Start still finds natureController and that ShowPhotoPreview still gets the photo texture.